The internal delivery note logic (envío, recepción, anulación and their reversals) records stock movements in the audit trail with bare numbers as the concept code, such as 5 and 15. Nothing in the code says that 5 means a transfer and 15 means an annulled transfer, so anyone reading or changing these calls has to look the codes up elsewhere. A wrong number goes unnoticed. The calls should name the audit concept they record, and the codes stored must stay exactly as they are today, so existing audit history and reports keep working.

Every stock movement made for a remito interno goes through ItemsStockManager.UpdateStockFisico, and the concept argument is a literal int. When a note is sent, the origin depot is debited with concept 5, and undoing the send credits it back with 15. On reception with bOperaConRecepcionDeRemitoInterno enabled, the origin is debited with 5 and the destination is credited with 5. Reverting a reception credits the origin back with 5 and debits the destination with 15. Annulment and its reversal, which depend on estadoAnterior being ENVIADO (without reception) or RECIBIDO, use 15 throughout and pass Remitos_Internos.FechaBaja as the movement date.

The codes themselves are fine. The trouble is that they are unnamed integers at about ten call sites, with the same number repeated from branch to branch. The stock manager overloads have the same habit in their defaults: 1 and 20 with no names. Work elsewhere in the codebase is already replacing literals like these with enums, for example expedition states and payment method groupings, so the audit concepts should follow suit. I'll use an ItemsStocksAuditConcepto enum with TRANSFERENCIA for 5 and ANULA_TRANSFERENCIA for 15, and VENTA and AJUSTE for the defaults in the manager.

I'm keeping the parameter as int? and casting at each call, (int)ItemsStocksAuditConcepto.TRANSFERENCIA, instead of changing UpdateStockFisico to take the enum. Changing the signature would ripple through every caller of every overload, and the value is probably persisted as an int in the audit table anyway. The cast keeps this a pure readability change: the same integers reach the database, nothing is migrated, and old audit rows stay consistent with new ones. The enum members must carry exactly these numeric values, because the enum now becomes the single place where the codes are defined.

The mapping has to be exact per call, not guessed from the comment above it. One example is the reception revert: the origin credit is tagged with the transfer concept (5), not the annulment one. I'm moving each literal over as it stands, so 5 becomes TRANSFERENCIA and 15 becomes ANULA_TRANSFERENCIA wherever they appear. Whether that particular concept choice is right is a separate question worth looking at later, but it is out of scope for a change meant to alter no behaviour. The other arguments stay untouched, including the activation and creation flags, FechaVtoPartida and FechaBaja.

Beyond this file, the UpdateStockFisico defaults in the stock manager switch to the named values (VENTA for 1, AJUSTE for 20). Other callers that pass concept literals should probably get the same treatment, and I still need to search the project for them. The enum also needs to be reachable from both namespaces, DalraRio.Items.Logic and DalraRio.ItemsLogic.

A test should pin down the stored concept codes, not the enum names. Sending a note should write concept 5 for the origin debit, and reverting the send should write 15. Reception should write 5 for both the origin and destination movements. Reverting a reception should write 5 for the origin and 15 for the destination. Annulling a RECIBIDO note and reverting that annulment should write 15 for both depots. A separate check that TRANSFERENCIA is 5, ANULA_TRANSFERENCIA is 15, VENTA is 1 and AJUSTE is 20 would catch anyone renumbering the enum later.